The two server-side file helpers that take a `serverPath` plus a `fileName` accept any directory the caller passes. They should only work inside the configured server image folder or attachment folder. A path outside both, including one that climbs out with `..`, should be refused: the helper returning an object gives back null, and the one returning a bool gives back false.

Today, when `fileName` is non-empty, both methods pass `serverPath` and `fileName` straight to `CombineInFolder` with no check on where `serverPath` points. The only places these helpers are meant to touch are the roots from `GetServerImgLocation()` and `GetServerAttachLocation()`. So before combining, I check `serverPath` against those two roots. On failure I return the method's existing failure value, null or false, so callers see nothing new.

I don't compare the raw string, because relative segments would slip past a plain prefix test. Instead I normalize with `Path.GetFullPath`. I append a dummy character before taking `GetDirectoryName`, so a path ending in a separator still resolves to that directory and not its parent. A null directory counts as a failure. I make sure the result ends with a separator and then do a case-insensitive `StartsWith` against each root's full path. An empty root is skipped so it can't match everything. Whether the configured roots end with a separator, so a sibling folder sharing the prefix is not accepted, still needs a look. Tests should cover paths inside each root, with and without a trailing separator; paths that escape through `..`; unrelated paths; and a differently cased root.